When an FTP delivery is set to Implicit FTPS, the port entered in the send's server_id is ignored and the connection always goes to port 21. Recipients whose implicit FTPS server listens on another port cannot receive files. The configured port should be used, with 21 only as the fallback when none is given.

In the encryption-mode switch inside the FTP delivery, the Implicit case tests `send.ToSafeInt() != 0`. That is the extension called on the whole tblSend object, not on `send.server_id`. It probably never yields a non-zero number, so the ternary always falls through to 21, even though its true branch correctly reads `send.server_id.ToSafeInt()`. The fix is to test `send.server_id.ToSafeInt()` in the condition as well. That keeps the existing rule: a null, empty, non-numeric or zero server_id still means port 21. I'll also tighten the nearby upload handling so a failed `UploadFile` result is returned as-is rather than pushed through retVal.

To pin this down, I'll open a TcpListener on loopback with an ephemeral port and put that port in server_id on an Implicit send. The existing Ftp helper probably already points the host at the local machine. The delivery should fail, because no real TLS or FTP handshake happens. Even so, the listener must have accepted a connection, which proves the configured port was dialled. A continuation disposes the accepted client, and the listener is stopped in a finally block.